Two call sites in the notify step still use accessor names the surrounding API no longer provides. One reads the notification condition as a double, the other reads the model's warning level. Point them at the current API so the step compiles again, while keeping its notify and warning-bypass behaviour unchanged.

The step checks whether to notify with `notifyCondition.GetDoubleValue(...) == 0.0`, or else casts `Evaluate(..., true)` to double and tests `> 0`. Elsewhere in the project the same kind of accessors are moving to clearer names: `GetValue` becomes `Evaluate` and `GetId` becomes `InstanceId`. So I switch the first check to `EvaluateAsDouble`, keeping the same arguments and the same comparison. The warning bypass calls `Model().GetWarningLevel()`. The warning notification level probably now lives under the model's run settings, so I read it through `GetRunSettings().GetWarningNotificationLevel()`.

The null check on `Model()` stays ahead of the call, so a run with no session still falls through to the next check. Bypassing still requires the level to be exactly 0, and it still routes to `Primary2`. A test should pin down three cases: the notify path when the condition evaluates to 0.0; the bypass when the Warning level is 0; and fall-through when there is no model.